The firmware-upgrade step builds its device command in a variable named strCommand2, which has a stray numeric suffix that suggests some other command exists. Related code carries similar leftover names. The names should read plainly, and the bytes sent to the device must stay the same.

Right now the step that sets mStepFlag to 99 builds the PROGRAM command in a local called strCommand2. It starts with the *999PROGRAM prefix, adds FileName and nTotalByteSize, each wrapped in double quotes, and ends with "!\r". The result goes to mMainWindow.SendDataToDevice. The "2" serves no purpose in this block. It makes a reader look for a first command that probably doesn't exist here, so I'm renaming the variable to strCommand. This is a pure rename: the concatenation order, the literals and the flag assignment stay exactly as they are.

Before renaming I need to check that no other strCommand is declared in the same or an enclosing scope, because C# rejects a local that shadows one in an enclosing scope. The same cleanup goes elsewhere: nMaxScalerOut becomes nMaxOut and mbFirstFlag1 becomes mbFirstFlag. The public mbFirstFlag1 field may be referenced from other files, so those references still need a look. A test should capture the exact command string sent for a given file name and size, and that string must match before and after the rename.